The knock-out cooldown test only checks the remaining-time label right after the pop-up appears, and it accepts either 29 or 30. That cannot tell a running countdown from a stuck one. The test should show the label really counting down.

Today the test knocks out the current character with `Me.Attacked(1, 1000f)` and runs the engine for 2.1 s. It then finds that character's `UIScrollItem_Character`, checks that it is not selectable, and matches `remainTime` against 29 or 30. My reading of the timer is this: the 30 s comes from the real clock at the knock-out, and the label counts down on game time from the moment the pop-up shows, which is probably about 2 s in. So at 2.1 s the pop-up has barely appeared. Accepting both 29 and 30 means a frozen timer would still pass.

I'll run to 3.1 s, so roughly 1.1 s of game time has passed since the pop-up. Then I'll expect 27 or 28. That gives some slack for rounding and frame steps, but it rules out an unchanged 29 or 30. I'll add a short comment explaining where the number comes from, because the mix of real and game time is not obvious.

The closing step still runs 30 s more and asserts `IsSelectable()`. That now ends about 33 s after the knock-out, so there is still enough time for the cooldown to end. No other code needs to change.